Pressing Escape during an offline practice game should leave the table right away and return to the lobby. An online game should still ask for confirmation first. The settings test should cover this real flow rather than forcing the table UI open by hand.

Right now the escape test calls DisplayManager.instance.ShowTableUI directly and then presses Escape. It expects the leave-table confirmation, checking StringConstants.CONFIRMATION_LEAVE_TABLE in the info popup's static text. After that it tears everything down by hand with HideTableUI and HideInfoPopup. That setup does not reflect how a player gets to a table. It also pins down a confirmation step that a practice game should skip.

I want the test to start a real practice game by clicking the lobby's PlayNowButton. It then waits until Game.isOfflineGame is true and TableUIM is active. One Escape should then take the player back to the lobby: TableUIM inactive and isOfflineGame cleared. There should be no popup and no settings panel open. The manual Hide calls go away, because leaving the game handles that cleanup.

The closing part of the test stays the same. A further Escape from the lobby still requests quit.

The online path, where LeaveMidGame asks first, probably still needs its own coverage elsewhere.